The student campus app checks for the TDb database when it starts, and if the database is missing it builds the tables, views and procedures and seeds it. It should no longer create or seed the database itself. It should only serve, and setting up the database should happen outside the app.

Right now Startup overrides Configure. Before it calls base.Configure, it opens a scope and calls TDbInit.Initialize, which, per the override's doc comment, makes TDb (tables, views, procedures, seed) when it is missing. That means every start of this app may reach into the schema. That work belongs in setup, not in serving student traffic. I could put a flag or an environment check around the call, but the app does not need to do this job at all. So I drop the whole override and let AppStartup's own Configure run unchanged. The Velvidor.Data.Seed using then has no users and goes too.

ConfigureServices, the Perculus3 registration, the StudentCookie policy scheme and AddMapperServices stay as they are. One thing still needs checking: whether any other host or tool calls TDbInit.Initialize. If nothing does, fresh environments probably need a separate step to create the database. A test should confirm that the app starts and serves against an existing database without touching the schema.